When I type a case or default label inside a PHP switch, smart indent often puts it in the wrong column. It should line up with the other labels of the same switch. Lines after a default label are not recognised as part of that switch. A nested switch whose braces are still open gets the outer switch's column when it should get none.

The backward scan in PhpViewFilter that finds the case label the previous line belongs to walks over bracket groups. When the token before a closed group is T_SWITCH, it bumps depth so that the labels of that nested switch are skipped. It does this for any closed group, not only a brace group. So in "switch ($b) {" the switch's own condition "($b)" also counts as a nested switch. That is probably why the scan runs past the still-open inner switch and returns the outer case column instead of -1. I will guard the depth increment so it only happens when the closed group is a T_RBRACE. Separately, the scan stops at T_CASE but not at T_DEFAULT. Labels after a default, including in colon-style switches, therefore fall through. Adding T_DEFAULT to the stop set fixes that.

The test calls GetIndentLevel with "case 3:" appended and should pin down these situations. A plain case gives column 4. A bare opening switch gives -1. An open nested switch with no labels gives -1. A default followed by an if block gives 4. A closed nested switch gives 4 because its labels are skipped.